The ATL string wrapper struct is misnamed ComHandle, even though it is a wide CString built and torn down by the CStringW helpers. The misleading name makes the code that uses it, such as dialog data exchange and emoticon data, hard to read. It should carry a name that says it is a CStringW.

The struct in namespace ATL called ComHandle wraps nothing but string helpers. Its AssignFrom calls Module1.CStringW_Construct and its Release calls Module1.CStringW_Destruct. So the name suggests a COM interface handle when the object is really a wide CString. Callers cast raw dialog offsets to it before passing them to DDX_Text, which makes those sites look wrong. The comparison helper StringsEqual has the same problem: it calls __wide_strcmp, which is also unclear.

I'll rename the type to ATL.CStringW and change every use to match. That covers the casts in InitEmoticonData, DestroyEmoticonData and both DoDataExchange overloads, plus the parameter of StringsEqual. I'll also move StringsEqual onto CStringW_Compare. Other files that still use ComHandle probably need updating too, so I'll search the whole project for it. The layout and the special-name members stay the same, so behaviour should not change. A build is the main check, along with a quick test that StringsEqual still returns true only when the compare result is zero.